CFOP destinations go by several different names across the forms and data layer, such as ForaEstado, Fora, Externo, DentroEstado, Dentro and Interno. This makes call sites hard to read and easy to mix up. Each destination should have one consistent name everywhere, while the lists users see stay the same.

Here the telecom sale form fills cboCFOP from ListaCFOPsTele with TipoCFOP.Venda. If the address state matches Util.EmitentePadrao.idEstado it uses DestinoCFOP.Todos. "EX" gets Exterior, and any other state gets DestinoCFOP.ForaEstado. The same out-of-state idea is written as Fora in the data-layer switch, where it maps to "FE". Other callers probably use other spellings, and in-state is written three ways. I am settling on Estadual, Interestadual, Exterior and Todos. The DAL switch can carry only one case label per destination, so one name for each destination is the natural shape. Keeping old names as aliases would only keep the confusion alive.

In this file only the out-of-state branch changes, to Interestadual. The in-state and no-address branches keep Todos. The other callers and the DAL switch need the same renames. So do the related TipoCFOP.Ambos→Todos and TipoNatOpe.ENTRADA→Entrada. The compiler will flag any missed reference. A test should check that a customer outside the issuer's state, and not "EX", still gets the "FE" CFOP list.